When an address has no street and no phone number, turning it into text should still work and still show the city. This matters for both person and company addresses. Right now nothing checks this case, and a crash or a missing city would go unnoticed.

The test class checks credit calculations such as GetTilgung. Nothing in it covers Address.ToString when some fields are null. An address is built with `new Address(null, false)`, and Street and PhoneNumber can be set to null. The text form probably joins these fields together, and for AddressType.Company it may use a different layout. I can't tell from here whether the current formatting copes with null values or throws. I need to look at Address.ToString before deciding whether it needs a fix as well as a test.

The test should set City to "Berlin" and clear Street and PhoneNumber. It should then check that the output contains "Berlin" for the default type, switch Type to Company, and check again. I use Contains rather than an exact match, so the test pins down the behaviour that matters: no exception, and the city appears. It does not lock in separators or ordering.